Amounts of a thousand billion or more are read out wrongly when numbers are turned into Vietnamese words. For example, 1,000,000,000,000 should read "Một nghìn tỉ đồng". Invoices and vouchers that print large totals in words need these amounts read correctly.

Today `NumerToText` strips the signs and separators and runs the string through `FormatString(number, 12, 2)`. It then walks it in steps of three and names each group with `Level(i)`. `Level` maps `i / 3` of 0 to "tỉ" and higher values to the smaller units. That naming only lines up when the string has the length the loop expects. A longer amount pushes every group off by its extra digits, so the unit names are wrong. There is also no name for anything above "tỉ".

I will left-pad the string with zeros to a whole number of three-digit groups. Then I offset the index by `number.Length - 15`, which is always a multiple of three, so the normal groups keep their old levels. The groups above get the negative cases −1 "nghìn" and −2 "triệu", meaning nghìn tỉ and triệu tỉ. This is simpler than adding a second pass for the upper part.

One edge case matters. When the "tỉ" group itself is zero but a higher group was read, "tỉ" must still be appended; otherwise 1000000000000 would come out as "Một nghìn". Beyond triệu tỉ, `Level` falls to whatever its default gives, so those amounts stay unsupported. The tests should pin "Một nghìn tỉ đồng" and "Hai nghìn ba trăm bốn mươi lăm tỉ sáu trăm triệu đồng", alongside the existing smaller cases.